The liquid history export fills each record field from an archive value, and almost every assignment wraps that value in a `(float)` conversion. The variables are declared `float`, so the conversion does nothing. `ProductIndex` is also set through an explicit `Int16` conversion of the literal 0. This noise makes the record-building code harder to read and suggests narrowing that isn't happening. I want these redundant conversions gone so the code states plainly what it assigns. The exported records must stay exactly the same, including the -32000 "no value" sentinel.

The method builds a `newFlowCalHistoryLiquidType` record field by field. For most fields it seeds a local with -32000, calls `Archive_GetTagValue` with that local as an `out` argument, and copies the local into the record. The locals such as `dblSWPercent`, `dblMeterFactor`, `dblKFactor` and `dblEqlibVaporPress` are declared `float`, despite the `dbl` prefix. Every copy still goes through `(float)`, which converts a float to a float. `dblValue` is passed to the same `Archive_GetTagValue` call and is later given `(float)newScfg.PrmS_IsXp`, so it is probably a float as well, though I'll confirm its declaration. `ProductIndex` gets `(Int16)0`.

None of these conversions changes a value. Together they mislead the reader: next to `dbl`-prefixed names, a cast to float looks like a deliberate narrowing from double, and someone auditing precision would go looking for a loss that never happens. So I'm removing them rather than leaving them as documentation.

I considered two alternatives. Renaming the locals to drop the misleading prefix would be a wider edit touching every use and every `out` argument, which is more churn than this cleanup needs. Changing the locals to double would alter what `Archive_GetTagValue` overload binds and could shift values, which the export must not do. Dropping only the identity casts is the narrowest edit that keeps each field's value bit-for-bit.

Several edge cases could break that guarantee, so I'm checking each. If any of these locals turns out to be a double assigned to a float property, the compiler will reject the uncast assignment, so a mistake shows up at build time rather than in the output. `ProductIndex` set to plain 0 relies on the constant-expression conversion of an in-range integer literal to a short, which is implicit. The vapour-pressure path adds 14.7f only when the tag read succeeds, and that addition stays in float, so the sentinel is still never shifted. The `SpecificHeatRatio` branch keeps its own `(float)` on `newScfg.PrmS_IsXp`, because that is a real conversion from the source type, and only the trailing one on the assignment goes.

Beyond this file, the same kind of noise sits in the configuration builders. There are `(byte)` wrappers on the bit index passed to `_fn.BIT`, an `(int)` on `_meterID` used as a list index, a doubled `(float)(float)` on `HtgV`, and float-to-float casts on `Hexane`, `KFactor` and `MeterFactor`. I'll clear those in the same pass so the files read consistently. Each one also needs a check that the underlying type really makes the cast redundant. For the `BIT` calls in particular, I need to make sure a literal argument still resolves to the same overload.

To prove the cleanup is behaviour-neutral, a test should export a fixed archive fact and configuration and compare the whole record byte for byte with the current output. The fixture should set `UserDefined01` through `UserDefined08`, `SWPercent`, `Pulses`, `OrificeCPrime`, `EquilibriumVaporPressure` and the CTL/CPL/CTPL group. It also needs a case where a tag is missing, so those fields keep -32000, and one where `VpsA` is present, to pin the 14.7 offset. `ProductIndex` should read back as 0.